SetStorageCalculationMethod on a pond only accepts "SurfaceVolume", "ConicApproximation" or "AverageEndArea". The names the node library uses, such as "AverageEndAreaMethod", "BySurfaceVolume" and "ByAreaElevationsUsingConicApproximations", throw ArgumentException. Channel baselines have the same mismatch: the library calls it "Alignment", but the enum only knows "AlignmentProfile". The node library's names should be accepted so that graphs written against them run.

Today SetStorageCalculationMethod does a case-insensitive Enum.Parse on MgStageStorageCalculationMethod. That enum only has SurfaceVolume, ConicApproximation and AverageEndArea, so any node-library name fails to parse and throws. The cause is a naming gap, not a logic error. I would rather not rename the existing members or add a string translation table inside the node. Instead I'll add alias members with the same numeric values: AverageEndAreaMethod = AverageEndArea, and so on, and Alignment = AlignmentProfile on ChannelBaselineType. Parsing then accepts both spellings, and the values and any stored data stay unchanged. Because the aliases are equal values, StorageCalculationMethodDictionary can be keyed on the alias names without creating duplicate keys. The baseline comparisons in CreateTracedChannel behave the same whichever name they use.

One edge case: ToString on an aliased value may return either name, so nothing should depend on round-tripping the display name. The guidance comment in SetStorageCalculationMethod should cite AverageEndAreaMethod. The pond graph test should pass "AverageEndAreaMethod" and still produce the storage curve's areas and volumes. That pins down that the node-library name now parses.